The Tsys request serialization and response handling use throwaway boolean locals (hasValue, hasValue2) that only hold a nullable's HasValue before an if. This clutters the code and hides intent. The checks should be written directly, with identical output and behavior.

When the request builds its XML, it copies Amount.HasValue into a local hasValue and Tip.HasValue into hasValue2. Each local is used exactly once, in the if that follows, which adds the AmountXmlName or TipXmlName element formatted by TsysHelper.GetAmount. The response mapping does the same with CardInfo.Balance.HasValue before it sets Balance and IsBalanceValid on transactionInfo. The numbered names like hasValue2 make these read as separate state when they are only inline conditions. I'll put each HasValue test directly in its if.

I'm leaving alone the neighbouring checks for Type and HostReferenceNumber, and the other conditionals, since they don't use this pattern. Behavior must not change. Null Amount, Tip or Balance still skips the element or the assignment, and non-null still emits or sets it. A test should confirm that serialized XML with and without Amount and Tip is byte-identical to before. It should also confirm that IsBalanceValid stays false when Balance is absent.